Combat code has no shared helpers for spawning and wiring up effects. Projectiles, hit handling and Lua scripts each need to fetch a pooled animated prefab that plays at normal speed, attach a Lua animation-event behaviour under a chosen module name, and find the Lua reference behaviour with a given module name on a struck collider or its parents. We also need a way to show a hit effect at a point that faces like the attacker, draws just in front of what it hits, and returns to the pool when its clip ends. Without these, each caller repeats fragile setup.

The utility class (probably KUtil, since the new projectile code calls it that way) already holds helpers such as CopyFlip and GetOrAddComnponent, and it ends with the ghost-building method. It has nothing for combat. KProjectile needs to check that a collider belongs to something with a hit-callback module, and Lua needs to spawn hit effects, so I am adding a combat region here rather than scattering the logic across callers. For fetching, I go through KResourcePool.FetchGameObject instead of instantiating, because effects are short-lived and recycled. A pooled object can come back with its Animator still slowed or paused, for example after a hit-stop, so I reset speed to 1. A path that loads nothing, or a prefab without an Animator, just yields the object or null with no error.

For the ancestor lookup, GetComponentInParent is tempting, but it returns the first KLuaReferenceBehavior whatever its module. One object can carry several of them. So I walk the transform chain, check every component on each level, and return the first whose ModuleName matches. A null object returns null. When adding an animation-event behaviour, I set ModuleName before SetScriptPath so the name is in place when the script attaches. According to the docs, an empty path leaves it without a module.

The hit effect takes x and y from the caller and z from the attacker, copies its flip, and gets a sorting BaseOffset of -0.01. That puts it just in front, mirroring the shadow's +0.01 behind. If the prefab has a KLuaAnimationEvent, CacheOnDestroy is set so the clip's end returns it to the pool. Tests should pin down that the nearest matching ancestor wins over non-matching ones on the same or a lower level, and that a fetched Animator runs at speed 1. They should also check the effect's position, sorting offset and CacheOnDestroy flag, and that an unloadable path does nothing.